The BLL class BLLWPUnitProgramCustomCategory in ZENROVIO.BLLWP does not compile. Its constructor calls the data-access factory without qualifying it, and its stored-procedure name lookup switches on the enum type instead of the converted value. It should build and map SPType codes to names correctly.

Right now the constructor calls DataOpeartion.CreateWPUnitProgramCustomCategory() with no qualifier, and that probably does not resolve from this namespace. The same class already appears as DALFactoryWP.DataOpeartion in other BLLWP classes, for example in the CreateWPDoorStructSeriesRefUnit call. So I will qualify it as DALFactoryWP.DataOpeartion. Adding a using directive could also work, but DataOpeartion may be ambiguous with another factory, so the explicit prefix is clearer. The method that builds the procedure name already casts iSPType into the local enumSPType. It then runs switch (SPType), which names the type and is not a valid switch expression. The switch needs to be on enumSPType.

The unqualified factory call is repeated across many sibling BLL classes, such as BLLWPWindowSuiteFrame, BLLWPVerticalViewLockSettingProgram and BLLMMItemDXF, and the first two also switch on SPType. I will apply the same qualification and switch fix there too. A test should construct BLLWPUnitProgramCustomCategory and check that passing the code for WPUnitProgramCustomCategory_Insert returns "WPUnitProgramCustomCategory_Insert".